Clicking a button or picking a dropdown option through the test host can run the game's handlers more than once per action. That makes counters, toggles and state changes in tests come out wrong. Each simulated click or selection should trigger the game's handling exactly once.

Right now `Click` fires `button.onClick.Invoke()` and then also looks up a parameterless `Click()` on every MonoBehaviour on the object and calls it through reflection. The dropdown helper works the same way: it sets `dropdown.value = n`, invokes `onValueChanged` with `n`, and then calls the matching methods found by reflection. If a game script has wired its `Click` (or its value handler) as a listener, which is probably common, the same code runs twice. On the dropdown, assigning `value` probably raises `onValueChanged` by itself whenever the value changes, so that path can run three times.

I'm keeping the reflection calls as the single way the game's code gets reached and dropping the explicit event invocations. I'm not doing it the other way round, because the reflection path also reaches scripts that never registered listeners. The cost is that any listener not backed by a `Click` or value method will no longer fire from `Click`, so the doc comment has to stop promising listeners. The dropdown can still notify through the `value` setter. Tests should check that one simulated click or selection produces exactly one handler call, and that an inactive or non-interactable button does nothing.